Several boolean expressions in the message-box helpers and the IP address text control are written as `condition ? true : false`. This clutters the code and trips analyzer or lint warnings about redundant ternaries. They should read as plain comparisons, with no change in behaviour.

In MsgBoxQuestion and MsgBoxQuestionWarning, the result of comparing the MessageBox.Show return value with DialogResult.Yes is already a bool. Wrapping it in `? true : false` adds nothing. The same applies in tb_TextChanged, where bwasok is computed from `m_ipaddr != null`. I'm dropping the ternaries and returning or assigning the comparison directly. The logic is identical, so there are no edge cases to worry about. I'm not touching the MessageBoxButtons or MessageBoxIcon arguments, and the rest of tb_TextChanged, including the Parse() check and brefresh, stays as it is.

This is part of a wider cleanup of redundant casts and needless temporaries across the controls and rules wizard, so this file only needs the expression simplifications. No new tests are needed. Existing behaviour should hold: a Yes answer returns true, any other answer returns false, and bwasok is true exactly when m_ipaddr is set. A quick build that confirms the warnings are gone is enough.